In the obstacle-avoidance code, the other-agent prediction declares a second alias, `otherAgentgg`, for the same `SteeringAgent` and uses it in place of the original variable. The unclear duplicate name makes the logic harder to read. Clean it up without changing behaviour.

When `otherAgentPredictionTime` is positive, the code fetches the obstacle's `SteeringAgent` into `otherAgent` and then copies the same reference into `otherAgentgg` in one declaration. The null check uses `otherAgent`, but the `VelocityMag > 0.01f` test and the `PredictPosition` call go through `otherAgentgg`. Both names point to the same object, so the alias adds nothing. A reader might wonder whether two different agents are involved. Where the name came from is unclear. It is not descriptive, and it matches the generic names being replaced elsewhere in the steering and UI code.

I will drop the alias and use `otherAgent` throughout. The short-circuit `&&` still keeps the velocity check from running when the component is missing, so null handling stays the same. Nothing else in this block refers to `otherAgentgg`, and the threshold, prediction and side test are unchanged. Because behaviour is identical, a test only needs to show that avoidance still steers around both moving and stationary agents as before.